The TimeBar constructor builds its list of color transition markers in a throwaway local variable and only assigns it to the field at the end. This indirection adds noise to a small piece of setup code. The constructor should fill the markers field directly, with the same four markers at the same positions and colors, so that the bar's colors stay exactly as they are.

Right now the TimeBar constructor creates a local List<ColorTransitionMarker>, adds four markers to it at 0.00, 0.46, 0.71 and 1.00, each with its color, and then assigns that list to _colorTransitionMarkers. The local exists only to be handed off, so it doesn't help anything. I'll assign a new list to _colorTransitionMarkers first and call Add on the field itself. I'm not reaching for a collection initializer, because keeping the Add calls one per marker lets the positions and color values stay in the same layout and makes the equivalence obvious.

The order, positions and Color arguments have to stay the same, since anything that interpolates between markers probably depends on them being sorted ascending. The one difference is that the field now holds the list while it is still being filled. Nothing can see it during the constructor, so the behavior should match. Nothing outside the constructor should need to change. A test should build a TimeBar and check that the field holds exactly four markers with those positions and colors, in that order.